Several barcode symbologies do not yet behave as their standards require. EAN-128, SCC-14 and SSCC-18 output should be genuine GS1-128, starting with the FNC1 character, so scanners in GS1 mode report the `]C1` identifier. This should hold even when the data has no application identifier, such as "ABC123". JAN-8 and JAN-13 should accept the Japanese 45 prefix as well as 49. ISBN-10 input whose check digit is "X" should convert to the correct ISBN-13. The round-trip tests should prove all of this by reading the saved images back.

The round-trip test renders a symbol, reads it back with a ZXing-style reader, and compares the text. The reader has TryHarder, Code 39 check digit and extended mode switched on, but it does not assume GS1. With that setup, a Code 128 symbol that starts with FNC1 and one that does not decode to the same text. That is why the current EAN128, SCC14 and SSCC18 cases expect plain strings such as "0110012345678902" and cannot tell whether the encoder writes FNC1 at all. Setting AssumeGS1 on the reader makes the difference visible, because a real GS1-128 symbol then decodes with the "]C1" prefix. The existing expectations change to carry that prefix.

I need to check the encoder path for syEAN128, sySCC14 and sySSCC18. All three should emit FNC1 as the first character after the start code. The cleanest fix is probably a shared step rather than one fix per symbology. I am adding a case with "ABC123", which has no application identifier, to pin down that FNC1 is always written and does not depend on the data starting with digits. The other Code 128 variants (A, B, C) must stay without FNC1. Their expectations stay unchanged even with AssumeGS1 on, so the test guards against FNC1 leaking into them.

For JAN, the prefix check probably allows only 49 today. Japan's GS1 range also covers 45, so I will accept both. The new cases "4512345" → "45123450" and "450123456789" → "4501234567896" exercise that and also check that the check digit is computed correctly after the prefix check. Anything outside 45 and 49 should still be rejected. I should look at whether an existing negative test covers that.

For ISBN, validation probably treats every character of a 10-character input as a digit, so a trailing "X" fails. The "X" is only a check-digit symbol. When converting to ISBN-13, I drop the old check character, prepend 978, and recompute the EAN-13 check digit. "080442957X" should therefore become "9780804429573". An "X" anywhere except the last position must still be refused.